The store asset definitions carry members nothing in the game relies on: a hard-coded version number and a "Characters" category listing placeholder ids "char1" to "char3". These mislead readers about what the store offers. The definitions should only describe the ruby currency and its 1000-ruby pack.

SoomlaAssets implements IStoreAssets. Today it returns a constant 1 from GetVersion. GetCategories builds a single VirtualCategory called "Characters" over the ids "char1", "char2" and "char3". That category is the only reason the file imports System.Collections.Generic. The useful content is RUBY and RUBIES_1000, exposed through GetCurrencies and GetCurrencyPacks. The category ids look like placeholders, and I probably won't find them defined as goods anywhere. I'd rather delete both members and the now-unused using than return an empty category array, because an empty stub still suggests categories matter here.

Deleting members from an implementing class only compiles if IStoreAssets stops declaring them. I need to check that interface and any callers of GetVersion or GetCategories, since they must change with this. Alongside, the Facebook tests stop importing FBIntegration and drop the Util parsing checks, so that side is being trimmed too. A test should pin down that GetCurrencies yields RUBY and GetCurrencyPacks yields RUBIES_1000 unchanged.